The challenge level list, the world map nodes and the debug panel each hard-code the number 3 to mean "fully won, top victory level". When that number appears bare, it is hard to see what it means. If the top tier ever changes, someone has to hunt down every copy and keep them in step, or the happy-cake image and the debug "complete" actions will drift apart. The code should name that maximum once and use it everywhere. Local variables in these methods also have vague names and should be renamed to say what they hold. The behaviour must stay exactly the same.

In ChallengeLevelList, CakeImageForLevel reads the victory level from PlayerProgress.GetVictoryLevelForLevel. It returns the happy image when the level equals 3, the bandaid image at 2, a damaged image chosen by GetCakeDamageStateIndexForLevel at 1, and the empty image otherwise. MapNode.CakeImageForNode copies that ladder exactly. DebugPanel writes 3 through SaveLevelProgress, both when it unlocks all nodes and when it completes the selected node. Nothing ties these 3s together, so the readers and the writer can drift apart without anyone noticing.

I'll add a shared constant, GameConstants.C_MAX_VIC_LEVEL, and use it wherever 3 means "maximum victory". I'll leave the 2 and 1 comparisons as literals. They name intermediate tiers, and giving each one a constant would add names without adding much clarity. I'm also not going to merge the two near-identical cake-image methods here. Each one reads its own serialized sprite fields, so that is a bigger refactor than this task needs. I'll check whether GameConstants already exists and holds related values. If it does, the new constant goes there; if not, I'll create it. Either way the constant must equal 3, so that saved progress still maps to the same image.

The rest is renaming. In the same file, gameObject/component become buttonObject/button in the list builder, and transform becomes child in ClearList. The old names shadow familiar Unity member names, which reads badly. While I'm in these files, MapNode's singleton becomes worldMapPanel. None of this changes behaviour. A test should confirm that victory levels 3, 2, 1 and 0 each still give the happy, bandaid, damaged and empty sprites in both cake-image methods. It should also confirm that the debug complete actions still store the maximum value, which should produce the happy image.